The enemy behaviour code is full of casts that do nothing. Effect spawns are cast to the type they already are, and byte values are cast to float inside float arrays, where C# converts them implicitly anyway. This makes long spawn calls harder to read. It also hides the few casts that really matter, such as downcasts of spell instances and double-to-float narrowing. Please strip the redundant casts from this behaviour file, in step with the same cleanup in the sibling behaviour files. The compiled behaviour must stay exactly the same: same effects, same spell parameters, same values.

This file has several places where the result of `_EffectMaster_AddEffect` is immediately cast. One is the slime particle burst, where it is cast to `SortedAnimated`. The other two are the telekinesis particle loops, which both cast it to `_Effect_MovingAnimated`. The argument in each case is a freshly constructed `_Effect_MovingAnimated`. The sibling behaviour files, in the same cleanup, assign that result straight to a `SortedAnimated` local with no cast, so the method probably hands back the type of the effect passed in, or something assignable to it. On that basis the explicit casts here are pure noise. Before relying on it, I still need to confirm the return type of `_EffectMaster_AddEffect` so that every call site compiles cleanly.

The spell spawn for `BallSparkFireball` builds a `float[]` of parameters, and one entry is `(float)xOwner.byAnimationDirection`. A byte widens to float implicitly, and the array element type already forces that conversion. Dropping the cast gives the same value. This matches the sibling files, which drop `(float)` on int and byte arithmetic and `(ushort)` on literal and byte animation IDs passed to `SwitchAnimation`.

The important part is deciding what stays. The downcast `(_EnemySpells_BallSparkSpark)` on `_EntityMaster_AddSpellInstance` has to remain. That method probably returns a general spell base type, and the code then writes `xSpellOwner`, `fMaxVelocity` and `fCurrentVelocity` on the specific subclass. The `(float)` on `rnd.NextDouble()` and on `randomInVisual.NextDouble()` must remain, because double to float is a narrowing conversion and will not compile without it. The `(int)(25 * fZero2One)` cast is also required, because float to int is a narrowing conversion. I am only removing casts that are identity conversions or implicit widenings, so no arithmetic changes precision or overload.

One edge case I want to think through is whether removing a cast could change which overload or which type inference is chosen. For the effect locals the declared type is explicit, `SortedAnimated` or `_Effect_MovingAnimated`, not `var`. That means the local type cannot shift even if the method's return type is more derived than the old cast. For the array initializer the element type is fixed as float, so the byte still lands as a float with the identical numeric value. Nothing here uses `dynamic` or overloaded operators that might bind differently.

I am not introducing any new helpers. Rewriting these spawn calls through a wrapper would widen the change and mix refactoring with cleanup. The sibling files show the same style of in-place cast removal, and I keep this file consistent with them. The other behaviour files are being handled alongside. Any remaining call sites in this file that cast `_EffectMaster_AddEffect` results probably deserve the same treatment, and I should scan for them rather than assume these are the only ones.

There is no runtime behaviour to observe changing, so the check is mostly a compilation one. The project should build without new errors or warnings. A test or manual check should confirm a few things. The slime particles still inherit the owner's virtual height. The telekinesis particles still get their render offset and 0.6 scale. The BallSpark fireball still receives the owner's animation direction as its third parameter. If there is a spawn test harness, asserting the concrete type of the returned effect would pin down the assumption that the casts were redundant.